A strategy added to a chart through the chart's Strategies... dialog cannot be switched on from that dialog, because its property grid has no Enabled setting. Users should be able to add a strategy there, set Enabled to true in the grid, press OK, and have the strategy run on the chart. A chart with a running strategy must also keep painting its bars normally, with each candle drawn at its close. This matters because the dialog is the ordinary way to put a strategy on a chart, and a strategy that can't be started there is of little use.

`Enabled` on the strategy base class is marked `[Browsable(false)]`. The PropertyGrid in the chart's Strategies dialog hides it, so a strategy added there stays disabled and never runs on the chart. I want the property visible. I'll give it `[Category("General")]` rather than just dropping the attribute, so it is grouped with the other general settings and doesn't land in a default category.

Once a strategy can actually run on a chart, painting is the next risk. `backColorSeries` and `backColorAllSeries` are declared with no initializer. They are probably filled only on some other startup path. I expect the chart's paint code reads a running strategy's back-colour series, so a strategy started from the dialog could reach painting with them still null. I'll initialise both to a new `ColorSeries` at the field declarations. That gives one place that guarantees they exist. The alternative is null checks in every reader, which would have to be found and kept up to date. I still need to look at where these fields are assigned and read, to confirm nothing relies on them being null.

The test should follow the user's path as closely as possible:
- Compile the custom assembly and open an "ES 06-27" chart.
- Open the Strategies dialog via its button and pick `MarketAfterTime` from the editor's type list.
- Add it, set `Enabled` to true on the grid's selected object, and press OK.
- Read the chart's `Strategies` property by reflection to find the instance, since the property may not be public.
- Assert the strategy exists and is `Running`.
- Force a repaint, then check that a dark pixel sits near each of the first three bars at its close price. That pins down that the bars are still drawn, not just that no exception was thrown.

The test has to clean up even if an assertion fails. In a finally block it removes the strategy only if it was found, because it may be null when the add failed. It always closes the form, so later chart tests aren't affected.